The login documentation page comes out wrong because it asks for login selections and the login query under old names ("AllLogins", "LoginQuery"). These no longer match the naming now used for object selections and documentation queries. The page should list the logins the user actually selected.

In the login section, the code fetches the selected login ids with GetSelectedObjectIds("AllLogins") and runs ProcessQuery("LoginQuery", …, QueryType.Root, "LoginList", Nothing). It then joins the result sets against those ids. The other documenters are moving to a new naming scheme. Selections are keyed by a bracketed display category such as "[Backup Devices]" or "[Server Roles]", and queries by a "<Category>_Documentation" name. Under that scheme the old login keys probably no longer resolve. The selection would then come back empty, and the join would write a file with no logins in it. So I'll rename to "[Logins]" and "Logins_Documentation" to match the sibling sections, rather than keep a mapping from old names to new ones.

The join logic stays as it is. An empty selection still gives an empty list, and an id listed twice still gives that login twice. I should check that whatever defines the queries and selection categories really uses these exact strings, spaces and brackets included. A test should select a few logins and confirm that exactly those logins appear in the output.